The settings class that loads and saves the port-knocking configuration is full of misspellings of "encrypt" and "decrypt" in its identifiers and comments: a field named decrpytValid, a private save method named SaveEnrypt, a local named encrpyt, and "encrpytion" or "encrpyted" in doc comments and inline notes. They make the code harder to search and read, and they leak into the generated XML documentation for IsDecryptValid and EnableEncryptXml. Please correct these spellings in the internal names and comments without changing any behaviour or any public member name.

This class decides whether configuration lives in a plain XML file or an encrypted one. When no path is given, it builds the default path, swaps the extension to encryptExt, and switches to that file if it exists. On load it resets a nullable flag to null, decrypts the stream, reads the first 16 bytes as an integrity block, and sets the flag from a byte comparison. The catch block checks the same flag to log either a wrong-password message or the full exception. Saving writes either plain XML or goes through a private encrypted-save method.

Nothing here is broken at runtime. The problem is readability and searchability. The backing field is spelled decrpytValid while its public property is IsDecryptValid, so a search for "decrypt" misses every place the flag is assigned or tested. The private method SaveEnrypt sits next to EnableEncryptXml and SetEncryptPassword, which are spelled correctly. The local encrpyt in the path setup is both misspelled and vague, because it holds a file path and not a flag or a key. The doc comments on IsDecryptValid and on the password parameter of EnableEncryptXml go into IntelliSense and generated documentation, so those misspellings reach users of the class directly.

I rename only private and local identifiers and fix comment text. The field becomes decryptValid. The method becomes SaveEncrypt, and its single call site in the save path changes to match. For the local I use encryptFilePath rather than just fixing the letters, because that name says what the variable holds. I considered renaming the public property or the public method too, but they are already spelled correctly, and renaming them would break callers for no gain. Keeping public names as they are means no other file needs to change.

A rename can go wrong if a use is missed. The field is read and written in several places: reset at the start of load, assigned inside the decrypting using block, compared to true right after, and compared to false in the catch. Every one of these has to move to the new name, or the build fails, which is at least a loud failure. Some code might reach these private members by name through reflection or serialization. I don't expect any, but a quick search for the old strings across the project is worth doing.

Because behaviour does not change, the main check is that the project compiles. After that, existing load and save round trips should still pass: plain XML, encrypted with the correct password (IsDecryptValid is true), and encrypted with a wrong password (IsDecryptValid is false and load returns false with the incorrect-password log message). If no such tests exist, one covering those three cases would make sure the flag is still set correctly after the rename.